A game's starting settings are defined in more than one place. The per-game settings classes set several numeric and combo-index fields to bare numbers (0, 3, 8), while the reset code and the config-writing skip tests keep their own copies of the same values. If someone changes a default in one place and not the others, a new game, a reset game and the config writer disagree, and default values start appearing in the written config. Each numeric default should be defined once, so that all of these places agree.

The settings classes hold their own literal initializers for the int fields: the four dxgi hide*Gpu fields start at 0, d3d9 floatEmulation at 3, d3d11 maxFeatureLevel at 8, the dxvk tearFree, useRawSsbo, enableGraphicsPipelineLibrary and trackPipelineLifetime at 0, and leftpos and toppos at 0. The decimal fields beside them, such as maxDeviceMemory, maxTessFactor, numCompilerThreads, scale and opacity, already take a default_* constant. Elsewhere, the reset code writes 0 and 1.0 into the numeric boxes, and the prepare_*_string methods skip a setting by comparing against literals like 0, 8 and -1. The defaults are spread across all of these places, and the constants' own comment even warns that a change has to be copied into prepare_d3d11_string by hand.

I want each int default to come from a named constant next to the existing default_* block, and the field initializers, the reset routine and the skip tests all to read from it. Keeping the literals and adding comments would not help, because that warning is exactly the kind of comment that gets missed. Every constant has to keep the value the field has now (0, 3 and 8 here), so nothing a user sees changes. They have to be int constants so they can be assigned straight to the int fields. Assigning default_leftpos to a NumericUpDown Value is a plain int-to-decimal conversion. Unqualified names like default_dxgi_maxDeviceMemory already work inside these classes, so the new names should work the same way, though it is worth confirming where they are declared.

I am leaving the bool fields as they are. The skip tests check flags against true or false literals, so a flag's default still has to be changed by hand in both places. The constants' comment should say that plainly instead of claiming every test uses literals. The combo-index defaults still depend on their combo boxes: 3 needs at least four floatEmulation items and 8 needs at least nine feature levels, because maxFeatureLevel is used to index the combo items when it is written.

A test should check that a freshly made settings object has the same numeric values the reset leaves behind. It should also check that generating the config text for a default game gives an empty string. Finally, it should check that moving any one numeric field off its default writes exactly that one line, for example maxFeatureLevel at index 5 producing "d3d11.maxFeatureLevel = 11_0".